WritePageCssStyle throws when it is given a bare file name with no directory part, such as a CSS file in the current working directory. It should simply write the file in the current directory. A relative name with no folder is a normal way to call it.

Right now WritePageCssStyle takes Path.GetDirectoryName(outputPath) and creates the directory only when the result is non-null and Directory.Exists reports it missing. For a root path the result is null, so nothing is created and that case works. For a bare file name the result is an empty string. Directory.Exists("") returns false, so the code goes on to Directory.CreateDirectory(""), which throws before any CSS is written. The existing comment even describes this failure.

The fix is to treat empty the same as null by checking string.IsNullOrEmpty. I prefer that to catching the exception or rewriting the path to ".", because no directory is needed in that case at all. I also rewrite the comment so it matches the new behaviour. Tests should cover three cases. A bare file name should produce the file in the working directory. A nested path with missing folders should still create them. An existing file should still be truncated through FileMode.Create.